The calculation input classes in the Algorithm namespace are inconsistent about what they call their material option fields. In this one, the concrete and stirrup options are named nowSecondMethod and nowThirdMethod, which say nothing about what they hold. They should be named consistently with the other calculation classes, so users and maintainers can tell at a glance which field is concrete and which is stirrup steel.

Right now this class keeps a SecondaryOptions built with 3, commented as concrete, in nowSecondMethod, and an ExtraOptions built with 0, commented as stirrups, in nowThirdMethod. In calculation(), when the concrete type is ConcreteGrade.UserDefine, it copies CustomFc66, CustomFt66 and CustomEc66 into fc, ft and Ec and calls bpe(). If CustomFyv66 is positive it overrides the stirrup fy. It then assigns the two objects to Material and Steel before calling base.calculation(). The logic is fine. The problem is only the names. Sibling classes use CoOne, hh/iz/hi and KrOptions, and they are being moved to ConcreteOptions, StirrupOptions and RebarOptions, so this class should follow.

I'm renaming the two fields to ConcreteOptions and StirrupOptions and leaving the logic untouched. The per-class custom members such as CustomFc66 and CustomFyv66 stay as they are. Renaming them is a separate concern, and they probably live on partial classes shared with other inputs. Because the fields are public, anything that binds to them by name needs a look and possibly an update to the new names: UI bindings, serialization, property grids or callers. A test should set up a user-defined concrete and a positive custom stirrup yield, then check that Material and Steel get the custom fc, ft, Ec and fy, the same as before the rename.